A seat wrapper exposes each pile only through its own property: Hand, PointPile, TokenPile and the eight lantern colours. Code that holds a PlayerPiles value has to pick the matching property itself, and every caller repeats that mapping. I want a seat to return its pile for a given PlayerPiles value. NONE, or a pile not yet introduced, should give nothing.

The class forwards one property per pile to source: LanternsBlack, LanternsOrange, LanternsPurple and so on. There is no way to go from a PlayerPiles value to the pile it names. Callers that work from the enum, probably the pile-matching code that comes with the new EntityUtil, would each need their own switch. I'll put one switch in this wrapper, next to the properties it forwards, and have it read source directly, so there is a single mapping to maintain.

The other route the code hints at is asking EntityUtil's name-key checks of every entity. That scans the table and leans on name strings, when the seat already holds direct references. NONE and any value I don't map fall to default and return null. A source pile that isn't set yet probably also comes back null, so callers must handle null either way. A test should check that each lantern colour maps to its own pile, with blue and green easy to swap, and that NONE returns null.